The folder-analysis code keeps its current folder, subfolder list and file list in fields typed as plain objects. Every use has to cast them back to DirectoryInfo or FileInfo arrays, so mistakes only show up at runtime and the code is noisy. These fields should carry their real types and be used directly.

Right now Dossiers, Fichiers and Dossier are declared as object. Fichiers is assigned from info.GetFiles with SearchOption.AllDirectories, and Dossier is assigned info. Every read casts them back: the foreach over files, the sous-dossiers and fichiers counts on ITalk_Label41 and ITalk_Label40, and the Ouvrir call in ITalk_LinkLabel9_LinkClicked. If a wrong value were ever stored in one of these fields, it would only fail as an InvalidCastException at the point of use, and the compiler can't help. I'll give the fields their real types, DirectoryInfo[], FileInfo[] and DirectoryInfo, in the declarations. Then the casts in this file come out, and the foreach, Length and FullName calls work on the typed fields.

Behaviour should stay the same: the same values are read, just without casts. I still need to check every other assignment to Dossiers, since its assignment isn't in this method, and any other reads across the partial class. Each assignment has to produce the matching type, or the build breaks. A quick manual check is enough: pick a folder and confirm the two counts, the total size and the link-click open all behave as before.